Registering an account whose password contains a comma breaks what the game saves on the device. On the next launch the password does not come back intact and the account's world is lost. Saved credentials should survive a restart exactly as typed, commas included.

CSDataManager saves the account as one comma-joined line through ProduceAccountDataString: account, password, type, network id and name. The reader probably splits that line on commas, then takes result[0] and result[1] as account and password and int.Parse(result[2]) as the type. A comma in the password adds a field, so every later field shifts. The password is cut short, the type parse sees text, and the network id is misread. I could switch to another separator, but a player can type any character. So I'll percent-encode account and password with Uri.EscapeDataString when writing and decode with UnescapeDataString when reading. That round-trips commas and percent signs and leaves the line format the same. Lines saved before this change are probably also decoded, so a stored value that already holds a percent sequence needs a look.

The test helper OfflineGame.Register always uses "secret01", so it needs an optional password that keeps that default. The test registers "boxer02" with "pass,word" and keeps the same persistentDataPath across an engine reset. It then checks that GetCurrentPassword returns the full string and that GetCurrentNetworkId is still the offline world.